The quiz-answering helpers in QuizTests accept only a LivePlayer, so any test that drives the game through a PlayerSession has to copy the loop itself. BasicsExtrasTests already does this: it reads each question, multiplies LeftNumber by RightNumber, types the product and taps the stopwatch ten times over. That duplicate parses the screen with different names than the shared helper does, and it will drift whenever quiz-answering changes. Any test, whichever player it uses, should be able to answer a question, or a whole quiz, through the same shared code.

Right now QuizTests.Answer takes a LivePlayer. It calls "show", pulls LargeNumbers/LeftNumber and LargeNumbers/RightNumber out of the screen text with Number, and types the product plus a miss offset. It then taps StopWatch and returns the screen joined with the command output. AnswerAll calls Answer ten times, with the given wait after each one. Number is internal because BasicsExtrasTests reaches into it for its own hand-written loop. That loop uses a PlayerSession, calls game.Do() with no arguments to get the screen, and matches the bare names "LeftNumber" and "RightNumber".

The helpers are locked to LivePlayer only because of their parameter type. All they use is Do, which takes commands and returns what was printed. PlayerSession has a Do that BasicsExtrasTests calls in the same way, with several string commands, and reads a string back. So what the helpers really need is "something that runs commands and returns output", not a particular class.

I could add an interface with Do and have both LivePlayer and PlayerSession implement it. That means editing two classes, though, for what is a test-helper concern. I could also overload Answer and AnswerAll for each player type, but that duplicates the logic I want to unify. A delegate is lighter. I'll declare an internal delegate Play in QuizTests with a params string[] signature returning string, and have the helpers take one. Callers then pass the method group, player.Do or game.Do. I need to check that both Do methods are declared with params string[] and return string; otherwise the method-group conversion won't compile. BasicsExtrasTests calling game.Do() with no arguments, and passing several strings, suggests PlayerSession's Do is params, but I should confirm the exact signature. Inside the helpers, play("show") and play(wait) read naturally.

Every LivePlayer call site in QuizTests changes from passing player to passing player.Do. That covers the first-run test that answers wrong and then calls AnswerAll, the silver-medal and replay test, the level-10 test, the time-range test, and the lesson-completion test. PopupTests makes the same switch. BasicsExtrasTests drops its loop and calls QuizTests.AnswerAll(game.Do, "wait 3"). With that gone, nothing outside QuizTests needs Number, so I'll make it private.

There is one real behaviour difference to keep in mind. The old BasicsExtrasTests loop read the screen with an empty Do() and matched the unqualified names. The shared helper sends "show" and matches the LargeNumbers/ paths. I believe a PlayerSession's "show" prints the same hierarchy text, since the names are paths that LivePlayer tests already rely on, but I need to confirm that "show" is a valid command for PlayerSession and prints those paths. If the regex fails to match, int.Parse throws on an empty string, so a mismatch would fail loudly rather than quietly type wrong answers. The per-question wait also moves: it was part of the same Do call, and now it's a separate play(wait) call after Answer. In command order that should be equivalent.

No new test is needed. The existing tests pin the behaviour down. The BasicsExtrasTests finale still has to reach the credits and find the credits camera disabled, which only happens if all ten answers were right through the PlayerSession path. The QuizTests medal and pref assertions still check the LivePlayer path, including the deliberate wrong answer that keeps "Question 1 of 10".